When the package's SFT file is missing or cannot be parsed, the return value of the parse call is ignored. The constructor then goes on with empty values and fails later in a confusing way, for example as a GUID parsing error. Users should instead get a clear error saying whether the SFT file was not found or was invalid.

Right now this code calls util.ParseSFT on relPathPage.m_mcSFTPath and drops its return value. strName, strGUID, strHistory and strNumHist start as empty strings and are filled through ref parameters. If the file is missing or unreadable, they probably stay as they were. The code then reads the first parsed value as the package GUID, and a non-GUID string makes the constructor throw. So the user sees a misleading GUID error rather than the real cause.

The codes come from how fmPackWizard reads ParseSFT: -1 means not found and -2 means could not parse. I'll map them to MCException with MCErrorCodes.SFTNotFound and SFTInvalid, which follows the existing error mechanism instead of making up new messages. Any other result falls through as before. I should check that both codes exist in MCErrorCodes. Tests should confirm that a missing path raises SFTNotFound and a malformed file raises SFTInvalid.